The test driver advances its script once per game update. On a slow machine the game loop can run several updates before it draws. When that happens, a script step can miss events, or see them split across steps, and tests turn flaky. Each step should correspond to one full pass of the game loop, including its drawn frame.

GameDriver is currently a GameComponent and runs its script from Update: it counts m_frames, runs the step, and rethrows a failure. With a fixed time step, a slow machine runs several updates per drawn frame to catch up. The script then steps several times within one pass of the loop. A step that expects to observe what one pass produced, such as SDL key events pumped once per pass, sees nothing or sees partial results. I will make the driver a DrawableGameComponent and move the stepping into Draw, which runs once per drawn frame. I considered measuring elapsed time or skipping catch-up updates inside Update, but both would guess at the loop's behaviour, while Draw matches it directly.

Being drawable, the driver gets Visible and DrawOrder, and the default DrawOrder probably suffices. Its place relative to screens in the draw order still needs a check. A second change goes with this: the loading screen now draws its load animation from Draw only when loadingIsSlow is set. A test should pin down that a script step still receives the keys it injected when several updates run before a draw.